The manifest-line update code in BelbeNia has needless temporaries that make it harder to read. Single-use locals hold the literal "T" status. A `result` string in `UpdateManifestLine_External` only passes the exception message on to `update_error`. There is a redundant `.ToString()` on a string status, and a signature stream is aliased before it is stored. The goal is a tidier version with exactly the same behaviour: same status values, same error text, same summary string.

Several spots wrap a value in a throwaway local. In the local "mark as transferred" path and in the sync loop, a `string status = "T"` exists only to be passed straight into `UpdateManifestLine_Local`. In `UpdateManifestLine_External`, `result` starts as "" and is assigned `eX.Message` in the catch, then copied to `update_error`. Nothing else in the lines shown reads it, though I still need to check the rest of the try block before dropping it. When building `areaCode`, `strStatus` is concatenated with `.ToString()`, which does nothing on a string. If `strStatus` could be null, dropping the call would also avoid a null-reference exception; I should confirm its type and where it comes from rather than assume. In the signature page, `signature` is just another name for `stream` before `StoreSignature`.

I inline each of these directly instead of introducing a shared status constant. A constant would be a wider change touching other call sites, and this pass is meant to stay behaviour-neutral. The ordering in the signature page stays the same: the stream is stored, then disposed, then the page pops. A test should pin down three things. A successful external update still flips the local line to "T". A failing external update still returns false, with `update_error` equal to the exception message. The `areaCode` format, "AreaId (Company) : Status id" separated by four spaces and trimmed at the end, is unchanged.